When the pay export dialog closes, its screen keeps following changes to the shared pay export configurations and reloads its list for every later save. This wastes work and keeps the closed screen alive. Once closed, it should stop reacting to configuration changes.

Right now PayExportComponent loads its configurations during initialization and then calls PayExportConfigurationsState.Subscribe(HandlePayExportConfigurationsStateChanged). The comment there admits that nothing unsubscribes. The shared state therefore keeps a reference to the handler after the component is torn down. Every later save then runs a reload against a disposed component, which also probably keeps the component and its model from being collected.

The lifecycle hook that Blazor already provides is the fix. I make the component implement IDisposable, and Dispose calls PayExportConfigurationsState.Unsubscribe with the same handler. Since the handler is a method group on the instance, the delegate should match the one that was subscribed. I still need to check how Unsubscribe compares delegates. I also need to check that it tolerates a handler that was never added, because the component can be disposed before initialization reaches the Subscribe call. I update the comment to match. The test should render the component and wait for "Monthly" to appear. It then disposes the components, saves a "Weekly" configuration, and asserts that the captured model's list never picks it up. Before that assertion, it cleans up both saved configurations.